The metadata classes (Member, Measure, Dimension, the XMLA Database and probably others) each store their own name, unique name, caption and, where they have one, description, and each repeats the same read-only properties. Any fix or change to that common identity data has to be made in many places, and the copies can drift apart. These classes should share a single implementation of those properties, and callers should see exactly the values they see today.

Today Member keeps its own _name, _uniqueName and _caption fields, fills them in its long protected constructor, and exposes Name, UniqueName and Caption. Measure, Dimension and Database repeat the same pattern and add _description and Description on top. I want one abstract base in Infragistics.Olap.Data.Base that implements IOlapElement, holds the four readonly fields and the four getters, and has a protected constructor taking all four values. Each class then derives from it and chains its constructor arguments to base. Database sits in the SqlAnalysisServices2008 namespace, so it refers to Data.Base.OlapElement. Composition with a shared helper object would still need forwarding properties in every class, which is the duplication I am trying to remove. An interface alone cannot hold the state, so a base class is the simplest option.

Member has no description parameter, so it passes null. As a result Member now gains a public Description that returns null, so the base documents null as "no description". I still need to check whether any class derived from Member already declares a Description or a Name, since that would now hide the inherited one. Hierarchy, Level, Cube and similar classes probably need the same treatment and should be reviewed. Tests should check that each constructor's arguments come back unchanged through Name, UniqueName, Caption and Description, that Member's Description is null, and that the instances still work through their interfaces.